In the project-version test, creating the third version of the project card (expected PRJ_VERSION 3) runs against a fresh change set that is never saved. The test then starts a new change set, so that version is probably never persisted. The version should be written out before the test continues, so later steps see the real state.

Right now the test resets ctx.Changes to a new Changes object and then calls PRJ_RC_Builder.CreateVersion, asserting the result has PRJ_VERSION 3. It keeps no handle to that Changes object. A few lines later it assigns changes = ctx.Changes = new Changes() again for the registration step. That new assignment throws away whatever CreateVersion queued. The version-3 record is probably only pending and never written. Anything after that point that reloads versions or relies on the batch being complete is working against stale data.

The fix follows the pattern the test already uses elsewhere: capture the fresh Changes in the local changes variable and call changes.Save() right after the CreateVersion assertion. Saving through ctx.Changes directly would also work, but keeping the local is consistent with the surrounding steps. The test should save the third version right after the assertion, before the Reg("0.PRJ1.") part begins.